When an animal is hit, nearby buddies get a "buddy damaged" reaction. At present a dead animal lying nearby also gets it, so a corpse can react and get back up. Dead animals should stay down when a neighbour is shot. Separately, the hunt-season hint should say "animals", not "boars".

In AnimalScript, findNearBuddiesAndSendMessage runs an OverlapSphere on the Animal layer with radius radiusParams.buddyFeel. For every collider tagged "Enemy" other than itself, it calls fireBuddyDamagedAction. Nothing checks whether that buddy is alive. So a killed boar near a wounded wolf gets the action and probably leaves its dead state. The simplest fix is at the sender: also require GetComponent<AnimalScript>().health > 0. The alternative is a guard inside fireBuddyDamagedAction. Filtering at the call site keeps the rule in one obvious place. The hunt now mixes species, so the HuntSeasonManager hint and its HuntTests assertions change to "Kill 3 animals in 5 minutes".

For the test, I extend the existing boar-kill scenario in AnimalTests. I spawn a wolf and, after the boar dies, put the wolf 5 units behind the boar along the wolf's forward axis. I call shootAt(wolf, 4, 180), then assert wolf.health is 70. The key assertion is that boar.state is still "freeze", meaning the corpse ignored its buddy's hit.